The scene state dump sometimes prints a material float as "-0.000" when the value is negative zero, while an equal positive zero prints "0.000". Both mean the same value, so the dump should print them identically and stay stable to compare between runs.

The state dump writes one line per renderer material: its quoted name, then each entry of `material.floats` formatted with `F3` under the invariant culture. A float that is exactly negative zero, for example one produced by negating or multiplying by zero, compares equal to positive zero. The formatter can still print its sign, so the line reads "-0.000" instead of "0.000". Values that the game treats as identical then produce different dump text, and comparisons of the dump report a change that isn't real.

The smallest fix is to normalise the value as it is formatted. Adding `0f` turns negative zero into positive zero and leaves every other value as it was. It stays inside the interpolation, so the key order, the quoting and the `F3` precision do not change. It does not cover a small negative number that rounds to "-0.000". That is a different case, and I am leaving it alone rather than clamping or rounding values. A test should set a material float to -0f and expect " key=0.000" in the line, and check that a normal negative value such as -1 still prints "-1.000".